Importing a v2 exchange file in "add new" mode goes wrong. Each imported ingredient is added as a new product, but its processes can be tied to an existing process that has the same UID, and that process belongs to another product. The resulting recipe lines then point to a process of a different product. Every new product should get its own processes, so that each recipe line's process belongs to that line's product.

ImportProcess always starts by looking up the process by the file's UID through FindByUid, whether or not the product is new. Only the name-based fallback checks productIsNew. When the product row was just created, which is what happens in add-new mode, a UID hit returns a process that already exists under some other product. The recipe detail then gets a PROCESSID whose PRODUCTID does not match its own PRODUCTID. The comment where the new product's Resolution is returned with IsNew = true already says that a new product needs no lookup of existing processes by name. It should say "by UID or by name", because both lookups have to be skipped. The fix is to skip FindByUid when productIsNew, so the row stays null and a fresh process is created. I considered re-owning the found process or checking its PRODUCTID after the fact, but that would move data that belongs to another product. Not looking it up at all matches the intent. Existing products keep their UID-then-name matching.

The test seeds data, opens exchange-v2.json in add-new mode, checks every node and saves with mode 2, answering the dialog with OK. It then takes the added RECIPEDETAIL rows, expects two of them, and asserts that each row's PRODUCTID equals the PRODUCTID of its PROCESS. It rejects changes afterwards so other tests stay isolated.